The form code that turns selected warranty tickets into lookup records calls the data-access helper through a mix of names: ConnectionOpen/ConnectionClose, GetList, Execute and ExecuteCommand. Other forms use yet other names for the same jobs. The helper's API is being settled on one set of names, and this code has to follow so it still builds and behaves the same. The warranty-panel switch also refers to controls by old names that no longer fit. An unused System.DirectoryServices.AccountManagement import should go too. The conversion flow must behave exactly as it does today.

Right now the conversion handler asks for confirmation and opens the connection with ConnectionOpen. It then walks resultGrid2. For each ticket it reads tbl_YCaubaohanh through GetList and splits the first column on "||||". It then writes Trigia back to tbl_baohanh with Execute and removes the request rows with ExecuteCommand. At the end it runs RunReport and LoadSelectionResults and closes with ConnectionClose. So one short method uses four or five helper names for two kinds of work, reading a table and running a write. Sibling forms show the same spread under other names (Docbang, ReadTable, Laydulieu, OpenConnect). That sprawl is what the helper cleanup is removing.

I'll map the calls onto the settled names. OpenConnection and CloseConnection handle the connection. ExecuteQuery handles anything that returns a DataTable. ExecuteUpdateWithCount handles every write. That covers the per-item UPDATEs in both the "not yet sent" branch and the DAGUI/DAXULY branch, plus the DELETE that used to go through ExecuteCommand. I could keep the old names as thin aliases on the helper so this file didn't have to change. I'd rather not. Aliases would keep every variant alive and leave callers picking names at random again. Sending the DELETE through the same write method as the UPDATEs also leaves one write path to reason about.

The one spot where the return value matters is the guarded UPDATE. When deletePrompted is false, a failed write closes the connection, shows "Dữ liệu UPDATE chưa đúng" and returns early. Execute was used there as a boolean, so ExecuteUpdateWithCount has to give the same true/false meaning. It probably returns success or failure rather than a raw count, but I need to check its signature before relying on the negation. The unguarded calls ignore the result, as they do today. The early-return path must still call CloseConnection before the dialog, or the connection stays open. Everything inside the loop sits in an empty catch, so an exception in any row is still swallowed. I'm not touching that behaviour or the SQL text here.

The warranty-panel switch enables two controls and shows two others through names that don't describe them: rbLoc1, rdXuatSuaQua, cbTatSuaNhanhPhieu and pnSuaNhanhPhieu. The designer fields are being renamed to panelBHoverLabel, warrantyHoverLabel, panelBLabel and warrantyLabel, so this code must use the new fields. The enabled/disabled and show/hide pattern stays as it is. cbPhieuBaoHanhChitiet is still disabled, cbTheoDoiPhieuBH still hidden, and tabControl01 still moves to index 2. I need to confirm the designer partial declares exactly these names. A mismatch only shows up at compile time.

System.DirectoryServices.AccountManagement isn't used anywhere in this file, and sibling forms are dropping it as well. Once every file has let go of it, the project reference can probably go, but I need to search the whole project before removing the reference itself. Whichever names the helper drops, any remaining caller must move over in the same change, or the build breaks. One sibling form still calls QueryTable, so I still need to confirm that it really is a member of the helper.

A test should pin the observable flow, since the SQL text doesn't change. Converting a ticket in each status branch should update Trigia on the expected tbl_baohanh rows and remove its tbl_YCaubaohanh rows. A forced failure on the first guarded UPDATE should show the error, leave the connection closed and stop the rest of the loop. After a normal run the connection should be closed and the report refreshed. For the panel switch, a check that the four renamed controls end up enabled or visible as before is enough.